The guide test checks that the first guide group's steps are saved and loaded back, but it never checks what finishing that group unlocks. A system whose opening condition is a guide group should open as soon as that group ends. Nothing pins this today, so a regression could lock players out of a feature with no failing test. The test should cover it.

GuideStepsAreSavedAndLoadedBackAndASkippedGroupHasNoStep already drives group 1 to its end. GMSetGuide(1) starts it, the button clicks walk it, and after "b_menuback" it asserts that SavedLinear() is "1:101,102," and that Is_guiding is false. That moment is where a system gated on the group should open. I extend this test rather than write a new one because the group's completion is already set up here.

I need a SystemActive config without a data file. I build a TD.Row with 8 fields: e_friends as the system id, then 4, "1", and zeros and empty strings for the rest. I read 4 as probably the condition type (e_guide) and "1" as the guide group id, but the field order needs a check against TDStruct.SystemActive.Init. I wrap the row in a SystemActiveItem for e_friends, set its _cfg, and load it with LoadSystemActiveData. Then I assert IsSystemActive(e_friends) is false before the guide starts and true right after the group finishes. Asserting both sides proves the opening comes from finishing the group and not from loading. The rest of the test (Clear, the skipped group) stays as it is. I also update the comment above the test to describe the new check. If the production path does not already open the system on group completion, this test will expose it.